The panels, such as UIGainPanel, are meant to get the same automatic child binding the list items get from UIBaseChild, but under their own naming. Panel children are named with an "m" prefix ("mBtn…", "mGO…", "mText…"), and a button like "mBtnClose:Close" should be looked up as "mBtnClose" while its click calls Close. Today that binding only understands the items' "_m" names, so panels cannot use it. The "_m" children inside a panel must stay with their items. The button-binding code also fails to compile and has to build again.

Right now InitUI walks the children and matches hard-coded "_m" prefixes. "_mBtn" names, and names starting with ".", go through BindButton, but only the "_mBtn" ones are stored in itemsDic. "_mGO" stores the child's GameObject, and "_mText", "_mImg", "_mToggle", "_mSlider" and "_mScrollRect" store the matching component when the child has one. Every key is the full object name. The panel base that UIGainPanel derives from has to bind "m"-prefixed children in the same way. The only other difference is that a panel button is keyed by the part of its name before the colon, so callers can use "mBtnClose" and not "mBtnClose:Close".

I could copy InitUI into the panel base with the prefixes edited, but then two copies of the same dispatch would drift apart. It is simpler to keep one loop and let the subclass supply two things. The first is a virtual Prefix, which is "_m" here and "m" for panels; each branch tests Prefix plus the type word. The second is a virtual ButtonKey that maps the object name to its dictionary key. It returns the name unchanged here, and for panels it returns the part before ':'. Items keep exactly their current keys, so existing _Get calls on items are unaffected.

The two prefixes cannot collide. A name beginning "_mBtn" does not start with "mBtn", so a panel leaves its items' children alone. A panel-style "mBtn" name does not start with "_mBtn", so an item leaves it alone as well. Names starting with "." still bind in either class. One edge case gets worse for panels. Two panel buttons that share a name before the colon now map to the same key, and Dictionary.Add throws and stops InitUI partway through, just as an exact duplicate already does for items. BindButton also still takes the element after ':', so a button name without a colon still fails there for both prefixes.

Separately, BindButton calls Type.GetType with a named argument, name. That overload's parameter is called typeName, so the call does not compile. Passing GetType().Name positionally fixes it, and the lookup itself stays the same: a bare type name, which probably resolves only for types with no namespace in this assembly. That is worth checking for panels that live in a namespace.

A test should cover three cases. First, a panel with a child "mBtnX:Foo" stores the Button under "mBtnX" and calls Foo when clicked. Second, a panel's "mText…" child is stored while an "_mText…" child inside it is not. Third, an item still stores "_mBtn…" buttons under their full names, and every other "_m" type is stored exactly as before. The panel base, UIBase, already overrides Prefix and ButtonKey, and existing panels probably need their children renamed to the "m" form.